When no hard reset arrives, waiting for one on a QuadraMAX port gives up almost immediately instead of after the requested timeout. The source tests SPT.6 and SPT.7 wait this way, so a slow hard reset gets reported as missing. The wait should actually last about the timeout before returning false.

The wait loop runs while loop++ * 100 is below the timeout. So with the default 3500 it makes at most 35 passes, and each pass is meant to stand for 100 ms. In fact a pass only delays in 10 ms steps while GetQMPortNum reports a pending interrupt, then checks qmPort.HardResetReceived. On a quiet port nothing is pending, so the passes run back to back and the method returns false almost at once. The comment even admits this.

I'll add a 100 ms Task.Delay, using the same ct, at the end of each pass after the HardResetReceived check. That way the counter matches real time and a reset found early still returns at once. I prefer this to reworking the loop around a stopwatch, because it keeps the existing pass counting and the comment only needs rewording. Interrupt draining can make the total run longer than the timeout, which is acceptable. A cancelled token now also ends the wait between passes, since the delay throws. The test should call WaitForHardReset with 1000 ms on a simulated port that sees no reset, assert that it returns false, and check that the elapsed time is at least about 950 ms.